This file has a number of local variable and parameter names that are misspelled or misleading. Examples are "recvDataFixLendth", "isErorr", "percenge", PascalCase locals such as "ConvertedData", and a catch-block local that reuses the name of the errorMessage field. In the block transfer loop, names that speak of "upload" or "send" also cover the receive path. These names make the communication code harder to read and search. The wanted outcome is correctly spelled, conventionally cased, accurate names, with no change at all in behaviour.

The code in this file works, but its names get in the way of reading it. SendCatCommand takes a parameter spelled recvDataFixLendth. That parameter is passed positionally to client.SendCmd, and when it is zero or less the method only sends and reads nothing back. The version-check routine tracks failure in isErorr, and the ProgressChanged handler clamps and displays a value held in percenge. The byte-to-uint conversion keeps its result in ConvertedData, and SendCatCommandEX takes CategoryLev1 through CategoryLev3. All of these break the usual camelCase rule for locals and parameters, or are plain typos.

Two names are worse than untidy, because they mislead. The first is in the catch block that turns port-search and port-open failures into IOException. It declares a local called errorMessage, but the class also has an errorMessage field, which is set elsewhere (for example to FORMATERRMESSAGE before a throw). A reader could think the catch block fills in that field, when it only builds the exception text. I'll call the local message. The field stays untouched here, exactly as it is today.

The second is the block transfer loop. Its comments say received blocks reach db.Buffer only after every block succeeds, and that for sends the arrays are empty. So the loop serves both directions. Yet its counters are called wholeUploadDataSize and oneBlock_uploadSize, and the dictionary it copies into db.Buffer is called totalSendDataDictionary. I'll rename them so they say what they hold: wholeTransferredDataSize, oneBlockTransferredSize and receivedDataDictionary. readAddress becomes pieceAddress, because the value is the start of each contiguous piece within the block, and in the send direction it is not only a read address.

I'm doing this as renames only, with no restructuring. Each identifier stays in the same place with the same type and initial value. The percentage formula still widens to ulong before multiplying, and the copy into db.Buffer still happens after the loop over blocks. That keeps the review down to checking spelling and meaning. I'm not touching the comments or the Japanese notes, apart from the names they sit beside.

One risk needs care. Renaming a parameter in C# changes the contract for any caller that uses a named argument. If some caller writes recvDataFixLendth: or CategoryLev1: by name, it will stop compiling, so I need to search the project for those names before renaming. Locals carry no such risk. The same cleanup probably reaches other files too, such as enum members and key-press handler names, and there every wiring site and test that refers to the old name has to move with it.

Behaviour should not change at all, so a successful build is the first check. A test is still worth having for the conversion helper: 01 02 03 gives 0x010203, an empty input gives 0, and the first byte is the most significant. A test of SendCatCommandEX would also help, covering the layout of the reply window it returns. The progress handler's cases should also hold: negative values show "0%" and set the bar to zero, values below 100 show as a percentage, and only exactly 100 counts as completion.